Frames from the camera keep reaching the dewarp renderer after live has been stopped, as long as the output size is nonzero. Once live stops, no further frames should be rendered. Also, one registered message receiver is never released when the view item closes, so it outlives the view.

The live-frame callback checks a condition before it takes myLock and hands a bitmap to the renderer: render when `!_stopLive || (_newWidth != 0 && _newHeight != 0)`. Because of the OR, stopping live has no effect whenever the size is set, and the comment even describes that as intended. What should happen is that a frame is rendered only when live is running and both dimensions are nonzero. So the condition becomes `!_stopLive && _newWidth != 0 && _newHeight != 0`, and the comment gets updated to match. One consequence is that a zero-size output now also blocks rendering while live is running, which I think is correct, since there is nothing to draw into.

In the cleanup method, `_objRef1` through `_objRef4` are unregistered from EnvironmentManager and then nulled, but `_objRef5` is skipped. I'll unregister and null it in the same way. A test should stop live, then check the trace lines and confirm that no more renderer calls appear for later frames. A second test should confirm that closing the view leaves no receivers still registered.